The project does not build because the setup-backup and remove-backup remote-action interfaces are each declared twice in the same namespace, once in the public contract and once next to their implementations. Each should be one interface that exposes a single set of members.

Right now ISetUpDatabaseBackupRemoteAction and IRemoveDatabaseBackupRemoteAction are declared as public interfaces here, and again in the implementation files: the setup one with no access modifier, the remove one as public. C# rejects two non-partial declarations of the same type, and the members also clash. IRemoveDatabaseBackupRemoteAction declares ulong DatabaseBackupId in both places. The setup copy repeats ServerName and DatabaseName, plus MaxBackupsAmountOnServer and a long DatabaseBackupId, which probably duplicate or conflict with members in the public contract. Renaming one of the copies would split the type. Deleting one would lose either the public contract or members such as Sid and ScheduleName that only the implementation file declares.

So I am making every declaration partial. The public contract stays the single home for the shared members, and each other part keeps only what it adds. Accessibility can be left off the setup part because a partial part may omit it when another part declares it. Base lists are merged, so this part's IDisposable now reaches the implementing classes. Whether those classes provide Dispose still needs a look. I also need to check that the short IRemoteAction here resolves to the same CoreStructure.RemoteCommunication.Rsync.IRemoteAction. A build confirms the fix, and a test that casts the concrete actions to these interfaces and reads DatabaseBackupId as ulong pins down the merged shape.